The first-scene host only does its job for the login scene. When the game moves on into a game scene, nothing creates that scene's objects. Day/night and the scene-loaded work never run, so gravity never switches on and the role has no ground to stand on. The UI camera is a bare default, so screen-space things like name plates cannot be placed against the canvases. There is also no status text on the HUD. The host should build what a game scene expects, and give the UI a usable camera and a status display, so the game-scene behaviours can run and be checked.

Right now OnSceneLoaded returns early for any scene whose name is not SceneDefine.Scene_Login, so the host only acts on the login scene. The UICamera child is a plain Camera with its default transform and projection. CanvasExtend gets HUD and HUDNum canvases but has nothing for status output. So after login, whatever game scene loads has no object carrying DayNight or SceneLoaded. The behaviours that hang off those, such as gravity being applied through the nav mesh data and probably the scene's main-camera setup, never start.

I'll change OnSceneLoaded to sort scenes three ways. Scene_Loading is skipped. Login keeps its existing Root, Role911 and Camera911 build. Every other scene is treated as a game scene and gets one "SceneLoaded" object with DayNight and SceneLoaded on it. I could list the game scene names one by one, but the host has no list of them. Treating "not loading, not login" as a game scene covers whatever scene the game asks for.

The loading scene must stay out. Otherwise it would grow a SceneLoaded object during every transition. For the UI camera, I'll make it orthographic with orthographicSize set to Screen.height / 2f, which gives one unit per pixel. I'll place it at z = -100 so it sits in front of the canvas plane. I'll add a "Status" child under CanvasExtend with a Text and a Status component.

Tests should pin down several things. Gravity must come on within a few ticks of the game scene loading, and the role must settle at y = 0. An NPC's name plate must shift right when the NPC moves right in camera space. Camera.main must be the current scene camera.